The Revit code here has needless clutter. Two GetAttributes overrides put an empty list into a local only to return it, and the part-type lookup computes a cast value it never uses. This should read plainly, with no change in behaviour.

Right now both GetAttributes overrides make a new List<AttributeProxy>, store it in a local typed as IList, and return that local. The method that reads FAMILY_CONTENT_PART_TYPE declares a PartType variable t from the integer, then ignores it and casts again in the return statement. Both patterns are dead weight. I'll return the new list straight away and drop t. I am keeping the cast-and-ToString in the return as it is, because the comment there depends on it: undefined integer values come out as digits, for example "42". That stays true. I'm not touching the surrounding try either.

This goes along with similar tidying in other files, such as taking out redundant casts. So the review question is only whether anything here changes what the code does. Nothing does. Callers still get a fresh empty list each time, so a caller that adds to it still affects only its own copy. A test should check that GetAttributes returns an empty, separate list on each call, and that an unnamed part-type integer still comes back as digits.